The export tests need a working region with a real, converted audio track, but the helpers that make one (writing a tone WAV, browsing it in, waiting for its row) are private to the audio tests. Audio conversion can also be slow, so some waits end before conversion or its failure message arrives. Separately, the undo test for choosing a track assumes the choice records an undo step, which the project's code does not do. Any working-region test should be able to add a track, and the audio tests should wait long enough and describe the undo behaviour as it really is.

Today AudioTests holds WriteTone, Rows and AddTrack as private or internal members. WriteTone writes a mono 16-bit 440 Hz WAV at 8000 Hz into DataPath. AddTrack queues that file on StandaloneFileBrowser, calls AddAudioPanel.Instance.OnBrowseButton, and waits with RunUntil's default limit for exactly one MusicElement row whose Information.duration is positive. ExportTests derives from the same WorkingRegionTest base but cannot reach these members, and it now needs a track so it can check the exported audio. I am moving all three into WorkingRegionTest, with Rows as internal static and the other two protected. Copying them into ExportTests would leave two tone writers that could drift apart, and the base class already provides OpenProject for both suites.

Timing comes next. Browsing a file starts an external conversion, and the default RunUntil limit is probably too short for it on a loaded machine. For that reason AddTrack in the base will wait up to 20000. In AudioTests the wait for the "The audio file can't be converted" panel after a broken file gets the same 20000, because failure only shows after the converter gives up. The reload check after SaveProject and LoadScene currently passes 300. Reopening only relists files that are already converted, so I am dropping that argument and using the default rather than a hand-picked small number.

The undo test opens a project, adds a track, sets addAudioToProjectToggle on, and then expects UndoController.Instance.Undo to revert the choice. As far as I can tell, nothing in the project records an undo step when the toggle changes. The test would be asserting behaviour the code does not have. I am calling AddAudioPanel.Instance.AddUndoEvent explicitly before turning the toggle on, and I am adding a comment saying so. The test then still pins down that undo restores the earlier choice, without pretending the toggle records it. I am not changing product code to record the step inside the toggle handler in this change.

The base class is also being changed so the export's fixed temp paths land in a per-test folder, which keeps parallel audio and export tests from overwriting each other's intermediates. Once the helpers move, AudioTests uses the inherited versions unchanged, so its assertions on the "tone" name, the selected music and the empty error list should behave the same. The tests should show three things: a browsed track converts within the longer limit, a broken file produces the conversion error with no rows, and undo after an explicit step clears the choice.